The server-interface business logic still uses "Simatic" in the names of node properties and interface resources: the data type property, the node type string and the input/output argument section names. The rest of the Welrator code is moving to "Welrator" names, so these members should be renamed to match and callers should use WelratorDataType, WelratorNodeTypeStr and the matching Welrator interface resource names. Consistent naming matters because mixed prefixes make the model hard to follow and break compilation wherever one side is renamed and the other is not. The behaviour of the nodes must not change.

This node class fills its type information in several places. The constructor that works from a node type resolves NodeType through IDataTypeNameResolver and then sets SimaticDataType from that already-resolved NodeType, so the resolver runs twice on the same value. The constructor that works from a PLC node sets SimaticDataType to "Argument" for argument nodes, and otherwise to node.SimaticTypeDisplayStr. When a local-data extension is present, it overrides NodeType with SimaticNodeTypeStr, but only if that string is not empty. The copy and argument paths also read node.SimaticDataType, and GetNodeName and its sibling return SimaticInterface_InputArguments or SimaticInterface_OutputArguments for argument sections.

The need here is naming, not logic. The data type property and the node type string go from Simatic to Welrator, and so do the argument section resource names. Code elsewhere in business logic already reads and writes simaticNode.WelratorDataType and node.WelratorNodeTypeStr, so this file has to follow or it will not build. I am doing a straight rename rather than adding Welrator aliases next to the old members. Aliases would leave two names for one value, and the stated goal is one consistent vocabulary.

I keep the scope tight. node.SimaticTypeDisplayStr and arg.SimaticTypeDisplayStr are different members, and I am not renaming them in this step, so those reads stay as they are. SimaticNodeDataHandler also keeps its name. Local variables such as simaticDataType in the helper are only cosmetic. The comments that still say "SimaticDataType" or "Simatic type" are loose wording I can tidy later. The resource constants are pulled in through using static, so the renamed WelratorInterface_InputArguments and WelratorInterface_OutputArguments probably resolve without any new usings, but I need to check that the resource classes really expose those names. The icon renderer shows a related problem: once the types are renamed, ICO_PE_Tag and ICO_PE_ScriptingPpProperty become ambiguous between imported resources, so that file qualifies them through a ServerEditor alias.

Behaviour must stay identical, and there are some subtle branches to protect. An argument directly under a method still gets "Argument" as its data type, ValueRank 1 and "Array of Argument" as its NodeType. For other arguments, a data type of "Struct" is still compared with InvariantCultureIgnoreCase and replaced by the evaluated NodeType. In the general path, an empty data type still falls back to NodeType, and arrays still take the resolved NodeType while other nodes resolve their own type. The resolver is still applied to NodeType first and then to the data type. Nodes that are objects still use s_Object instead of the type string, and a null falls back to string.Empty.

Beyond this file, every reader and writer of these properties has to move with it. That includes the type-evaluation helper, the error path that clears WelratorNodeTypeStr to empty, the list-data-node builder, and probably the UI grid code and its cell factories. I also need to look for reflection, data binding or string-based property lookups that use the old names, because the compiler will not catch those. Serialized project data that names the property would need a look too.

Tests should pin down that behaviour is unchanged. An argument directly under a method should yield "Argument", rank 1 and "Array of Argument". A nested argument whose type is "struct" in any casing should show its evaluated NodeType. An array node should take the resolved NodeType as its data type. Input and output sections should be named with the Welrator resource strings. An empty node type string in the local-data path should leave NodeType as it was.